Two mapped entity properties in the EVTAVIA LINQ to SQL model do not behave as needed. The identity column is not marked as the primary key, and it is re-read from the database after every update as well as after inserts. BillDate can only be filled by queries, so application code cannot set a bill date and save it. Both should work like normal mapped columns.

The Id column is mapped with IsDbGenerated and AutoSync.Always, but without IsPrimaryKey. LINQ to SQL needs a primary key on an entity to track identity and to build updates and deletes. AutoSync.Always also re-reads the column after every update, and that does nothing useful for an identity that never changes after the insert. I'll mark Id as the primary key and switch it to AutoSync.OnInsert, so the generated value is read back once, when the row is created. I'll also fix the doc comment so it no longer talks about updates. Changing the DbType or dropping IsDbGenerated is not needed. The database still assigns the value.

BillDate has only a getter, and its comment says this is on purpose. Callers do need to assign it, though. I'll add a setter that writes _BillDate only when the value differs, and drop the now-wrong comment. The other setters in the class probably raise PropertyChanging/PropertyChanged; whether this one should too still needs a look. If it doesn't, change tracking may miss the edit. A test should insert a row and check that Id is filled, then set BillDate (including null), submit, reload, and confirm the value persisted.